The event tracking service and the Android startup code reach the Bloomreach SDK through an interface called INorteRen with an implementation called NorteRen. That name is unclear and does not match the SDK's own type names, IExponeaSdk and ExponeaSdk. Registration and every lookup of the SDK in the shared service and on Android should use the SDK's own interface and implementation. That way configuring, identifying, anonymizing, reading the customer cookie and tracking events all go through the types the SDK provides, and the code reads the same as the SDK documentation.

Right now the shared tracking service registers the SDK with DependencyService.Register<INorteRen, NorteRen>() inside its setup try block. GetCookie, Identify, the anonymize path and the event-tracking path each call DependencyService.Get<INorteRen>(). Most of them store the result in a local named iNorteRen. The track path already names its local exponea, even though it still asks for INorteRen. The Android project does the same registration through Exponea.INorteRen and Exponea.NorteRen before it resolves IEventTrackingService and calls Init. The name is unclear and does not line up with the SDK's own IExponeaSdk and ExponeaSdk, so this layer looks unlike what the SDK docs describe.

I'm switching every registration and lookup to IExponeaSdk and ExponeaSdk, and I'm renaming the locals to exponea so they all match the one the track path already uses. I could keep a thin alias interface around, but that leaves two names for the same thing, and DependencyService resolves by the exact type. Registrations and lookups have to agree everywhere. Any leftover Get<INorteRen>() after registration moves to the new type would probably fail at runtime, not at compile time. So I'll search the whole solution for INorteRen and NorteRen, including the iOS head and any other platform startup, and update or remove them. The members called here (Configure, CustomerCookie, IdentifyCustomer, Anonymize, Track) need a check against the SDK interface to confirm their signatures match.

To test this, I'd pin down that after Init, DependencyService.Get<IExponeaSdk>() returns a non-null instance. GetCookie should then return that instance's CustomerCookie. Identify, anonymize and the track path should each reach the same registered instance without throwing inside their catch blocks. A search-based check that no INorteRen references remain would also catch a missed platform registration.